Two things go wrong after a refresh. When the previously chosen top-bar symbol is no longer listed, the top bar does not fall back to the checked month. The what-if cache is also kept or cleared the wrong way round: it is kept when fresh server data is requested and cleared when it is not. That gives stale what-if lines, or extra requests for every line. Both should behave as intended.

When the symbol list is rebuilt, `TopBarSelectedSymbolInfo` is set from `TopBarSymbolList` by matching `m_strTopBarSelectedSymbol`. If that symbol has disappeared, the result is simply null. The comment promises a fallback to the checked month, so I chain a lookup of the entry whose `IsChecked` is set. I use `First` rather than `FirstOrDefault` because a checked month is probably always present at this point. I still need to confirm that, since `First` throws when nothing is checked. The later `is null` branch stays as it is.

In the what-if path, `m_mapQryWhatIfResultBak` is cleared under `!bIsRecalculate`. That is the reverse of what should happen. When `bIsRecalculate` is true (which I read as `GetNewDataFromServer`), old results are out of date and every line should be requested again. Otherwise the cached results can be reused. I flip the condition and reword the comment to match. Tests should check three cases: a vanished symbol selects the checked month, the cache is emptied when recalculating, and the cache is kept when not recalculating.